In the PostgreSQL connection string builder, four keyword methods hold the looked-up result in a local named `obj2`: `GetIndex`, `Remove`, `ShouldSerialize` and `TryGetValue`. The name says nothing about what the variable holds, which is the keyword's canonical index. A reader has to trace the casts to find that out, which makes the synonym-to-canonical handling harder to follow and review. I'd like the local to have a name that says it is an index. Behaviour must not change at all: the same return values, the same exceptions, and the same resolution of synonyms.

Each of these four methods does the same thing. It declares an `object` local set to null and passes it by ref to `Utils.TryGetValue` against `keywordIndexes`. On success it casts the local to `KeywordIndex` or to `int`. `GetIndex` returns the cast and throws `NotSupportedException` for an unknown keyword. `Remove` calls `base.Remove` with `keywords[(int) obj2]`, resets the field and returns true. `ShouldSerialize` checks the base dictionary under the canonical name. `TryGetValue` returns `GetValue` for the index, or null and false. The local only ever holds a keyword index, but it is called `obj2`, which reads like a placeholder rather than a description.

I am going with a plain rename to `index` in all four methods. I considered declaring the local as `KeywordIndex` instead, which would remove the casts. But `Utils.TryGetValue` takes an `object` by ref, and its signature still needs a look. Changing the type would mean either changing that helper or adding another conversion, which goes beyond a naming cleanup. Keeping the `object` type and only renaming leaves the calls and casts exactly as they are. The lookup, the casts and the control flow all stay the same.

The name `index` should not collide with anything inside these methods. None of them declares another local or parameter called `index`. Whether a field of that name exists is probably worth a quick check, although a local would simply shadow it. I need to rename every use, including the two in `Remove` and the two inside the `ShouldSerialize` expression, so nothing still refers to `obj2`. The comments around these lines describe the behaviour, not the variable, so they can stay as they are. Nothing outside these methods refers to the local, so no other code needs to change.

Since behaviour is unchanged, the existing tests should be enough, as long as they cover the paths these methods take. Those are a synonym resolving to its canonical key in `Remove` and `ShouldSerialize`, `GetIndex` throwing for an unknown keyword, `Remove` returning false for one, and `TryGetValue` returning a default value for a recognised but unset keyword. A compile plus those tests confirms the rename is purely mechanical.